Copying a wafer's die images into die-type folders breaks in three cases. It fails when the wafer folder's name contains an underscore. It puts dies on opposite sides of the zero die into the same type instead of letting the pattern repeat. It throws when a small or partial wafer leaves some die type with no images. All three should work.

The grouping loop reads dieX and dieY by calling Split('_') on the full file path. So in a folder like "wafer_1", the path's own underscore shifts the fields and Convert.ToInt32 fails. I switch to Path.GetFileName first, as the selection code already does. The type offset uses Math.Abs, which mirrors the pattern about the zero die. With four row types and the zero die at Y 2, Y 1 and Y 3 both land in type 1. The real layout repeats, so I wrap with ((d % n) + n) % n. That sends Y 1 to type 3 and keeps Y 3 at type 1. The worked example in the comment changes from index 7 to 5.

When a group is empty, the selection step hits Max/Min, which throw InvalidOperationException. Returning an empty selection is the honest result for a partial wafer. The test should use a partial wafer in an underscored folder. It should assert that type 3 holds W_0_1_1, type 1 holds W_0_3_1, and the type 0 folder is empty. That check probably relies on CopyWafer creating a folder for every type, which I still need to confirm.